When a trade chart is hosted on an ordinary form and loaded with a market, its bars are not reliably drawn where the chart's own scales say they belong. A bar's time position and its high and low on the value scale do not match the pixels that actually get painted, and panels with different axis widths can disagree on where their plot columns lie. The chart should paint each bar at the column its time maps to, spanning its high to low, with all panels sharing the same plot columns. That correspondence should be covered by a test that renders a real chart.

Right now the chart's paint code reads the plot time range and the last bar. It then walks the panel rectangles once, setting each panel's Width and Height and painting it straight away. Nothing lays the panels out first. Nothing tells the time scale which pixel columns the plot area covers, and nothing fits the value scales to the bars that are actually visible before drawing. So each panel probably works out its own plot area while painting, against a time scale whose pixel range was never tied to it. With differing axis widths, the panels' columns drift apart, and a bar's computed x position need not land where its line is drawn.

I want to split sizing from painting. First I size every panel and compute its layout, skipping any that yields none. I take the largest left and smallest right of their bounding rectangles so all panels share one set of columns, and fix each panel to that span, but only when left is still less than right. Then I point the time scale's PlotRange at the main panel's plot rectangle, guarded against a zero width. After that, each panel auto-scales its values to the bars the time scale now shows, and only then does everything paint. Letting each panel keep its own plot area would be simpler, but it leaves the panels misaligned and the time scale ambiguous.

The test needs a real Form with the chart docked in it, 30-minute bars, and a dummy market. That market answers the history request on a pool thread, and the chart picks up the data on its UI timer, so the test pumps DoEvents for up to 20 seconds until at least 10 bars arrive. It then renders the chart to an image and takes the last bar's x from the time scale and its top and bottom from the value scale. It checks that x is inside the image and that top is above bottom. Finally, it requires at least half the rows between them to hold a pixel that differs from the background sampled just above. Because a bar's line can sit a pixel or two off its time position, the check looks three pixels to each side.